The skill black-camera sequence never runs: the component sits in the scene with its list of entries, but the skill camera is never shown or hidden and the component never turns itself off. Skills should darken the view for each entry's interval and then clear.

In CtrSkillBlackCamera, Update is empty, so the per-frame stepping logic in SetCheckBlackCamera is probably never reached. The component holds blackCameras entries with isShow and nextInterval, and it presumably toggles the CameraMgr's skillCamera object through them. Since nothing calls that logic each frame, the black camera stays in whatever state it started in. The smallest fix is to have Update call SetCheckBlackCamera every frame rather than adding a coroutine or timer elsewhere. I still need to check how SetCheckBlackCamera finds CameraMgr and advances its index before relying on it.

The test should cover the whole lifecycle. It uses an inactive "SkillCamera" object wired into a disabled CameraMgr and two entries: a shown one and a hidden one, each with a 0.2s interval. After one step the dark camera should be active. After 0.3s it should be off. After another 0.3s the component's own GameObject should be deactivated, which shows it switches itself off once its entries run out.